Deleting a directory from S3 runs as fire-and-forget. Callers cannot wait for it to finish, and a failure during the bulk delete never reaches them. It can also crash the process. Separately, when the single-file delete or rename copy fails, the error surfaces wrapped in an AggregateException. The existing S3-exception handling therefore probably misses it. Deletion and rename failures should reach callers as the real S3 errors.

DeleteDirectory is declared `async void`, and its doc comment already admits that callers cannot await it or catch its errors. It lists objects under the prefix. If it finds any, it awaits `DeleteObjectsAsync`, and any exception thrown after that await escapes to the synchronization context instead of the caller. The delete path and the rename path in the same manager block with `.Result`, which wraps failures in AggregateException. The comment there says only S3 exceptions are caught, so a wrapped AmazonS3Exception probably slips past that handler and goes to the caller in the wrong shape. Rename is copy-then-`DeleteFile`, so a wrapped copy failure matters there too.

The rest of this class is synchronous, so I am making DeleteDirectory a plain `void` method. It will block with `GetAwaiter().GetResult()` rather than becoming `async Task`. An async signature would force every caller to change, and I don't want to spread that further. `GetAwaiter().GetResult()` rethrows the original exception, which is the point of swapping out `.Result` in the other two spots as well. The doc comment needs updating to say the call blocks and that errors propagate. I still need to check whether callers run under a synchronization context where blocking could deadlock. Tests should pin down three things: a failed bulk delete throws from DeleteDirectory, a failed DeleteObjectAsync surfaces as an S3 exception and not an AggregateException, and a failed copy leaves the source undeleted.